The test host only simulates the animation clips and transitions of doors, bridges, levers, lifts and enemy deaths. An enemy that tries to melee, taunt, draw a bow or charge a spell enters a state the host does not know, so the clip's events never arrive. The attack never starts or ends, no projectile or spell leaves, and the enemy never returns to locomotion. The crypt trap and the crypt wyrm are stuck the same way. Combat and the crypt area need to run end to end in the host, like the existing doors and levers.

The host keeps two tables. The first maps a clip name to a script of "time EventName" pairs and an optional "time >NextState". The second maps "state parameter" to the clip that parameter starts, where "*" means any state and "!name" means a bool set false. A clip with no entry never raises the animation events that the game code waits for. So EnemyCombat probably never receives AttackOneStarted or AttackOneEnded, never enables the weapon clip, and leaves the enemy frozen mid-attack.

I'll follow the existing pattern and not special-case these in the combat code, so the game logic still runs as it does under a real animator. Melee attacks and the taunt trigger from any state. The attacks raise their start and end events, then return to Locomotion slightly later, so the end event lands before the state changes. The taunt puts TauntEnded and >Locomotion at the same time, 1, so I need to check that events at equal times run in listed order. Bow and spell are two-phase. The "* rangedStart" and "* spellStart" triggers only reach the ready event, and the game itself later plays the fire clip (RangedFire, SpellFire1). That fire clip then carries BowAttackEnded, or TriggerSpellCast and SpellAttackEnded. For that reason RangedFire and SpellFire1 get clip entries but no transitions. The trap springs on trapSet with activate, retracts after 2, and goes back to trapSet. The wyrm lands when canFly goes false from wyrmFlying and takes off when it goes true from wyrmLanded. Each direction raises one event and settles in the opposite resting state.

Interrupts are an edge case: a hit or death mid-attack starts another clip. The serial in the playing record probably keeps stale events from the earlier clip from firing, and that still needs a look. The timings are approximate and only need to keep start before end before the return to locomotion.

Other files have to change with this. WorldEnemies builds the crypt and combat enemies, puts bodies and weapons on Ignore Raycast, and clears ranged pools and loot that an enemy's prefab does not hold. Tests should pin down several things. A melee attack toggles the weapon clip and ends in Locomotion. A bow shot leaves only after BowIsReady and the fire clip. The trap returns to trapSet. The wyrm alternates between landed and flying as canFly changes.